The command-line front end needs to move to the newer CommandLineParser package, and it also has to keep up with newer iTextSharp and watermark library versions whose names have changed. On the old parser, the options classes declare defaults in a form the new parser no longer accepts, and subcommands are not declared on the classes themselves. Each operation (text, html, encrypt, sign, stamp, textmark and the others) should still be a subcommand with help text. The existing defaults, such as letter page size and black font, must behave as before.

Right now TextToPdfOptions and its sibling option classes give defaults through DefaultValue on each Option attribute: PageFormat.Letter for pagesize, "#000000" for fontcolor, null for encoding and false for embed. On the newer parser that named property is Default, so these attributes no longer compile. The newer parser also finds subcommands through a Verb attribute on each options class rather than through a separate verb container. That is why each class gets a verb name and help text, like "text" with "Convert plain text files to PDF documents" here.

I keep every value exactly as it is and only rename the property, so behavior should stay the same. The Default = null on encoding still means "use automatic detection", as the summary says. The bool defaults of false keep those options acting as switches. Moving verbs onto the classes means the entry point that dispatches parsed verbs probably has to change too, so I still need to look at Program and any verb-holder class. The same upgrade renames library members. BaseColor.WHITE becomes BaseColor.White in TextWatermarkOptions. The stamp layers OneTimeContentAbove and OneTimeContentBelow become Overlay and Underlay in StampOptions. I map each one without changing what it means.

A test should parse "text" with no other flags and check that PageSize is Letter, the font color comes out black, Encoding is null and EmbedFont is false. It should also check that each verb name reaches the right options type and that the help screen lists all the verbs.